The "use flow out" checkbox in the Regular30 task works backwards. Ticking it makes the feedforward read the inflow sensor FT-14, and leaving it clear selects the outflow sensor FT-13. Operators expect a ticked box to mean the outflow sensor is in use.

Right now CBox_UseFlowOUT_CheckedChanged sets UseFlowOUT to the negation of CBox_UseFlowOUT.Checked, and the comment describes that inversion. So a ticked "UseFlowOUT" box gives UseFlowOUT = false, and the feedforward reads FT-14, the inflow sensor. That contradicts the checkbox's own name. The fix is to assign Checked directly and rewrite the comment so checked means FT-13 (outflow) and unchecked means FT-14 (inflow). I'd rather do that than relabel the box or invert the flag's meaning in the feedforward code, because the flag name and the box name already agree.

One edge case still needs a look. Wherever the form sets the checkbox's initial state, or sets UseFlowOUT at startup, may have been written around the old inversion. Otherwise the box and the flag could disagree until the first toggle. A test should check that ticking the box gives UseFlowOUT true and that clearing it gives false.